When an achievement is earned, the screen that shows the player's progress live (the options) should hear about it right away, along with the EXP reward, and grant that EXP itself. Today nothing can raise the unlock event from outside. So the reward never reaches a listening screen, and code that announces an unlock cannot tell whether any screen picked it up.

Right now SnowboardAchievementUnlockProgress only declares a static event, OnAchievementUnlocked, that carries an int. In C#, code outside the declaring class can subscribe to an event but cannot invoke it, so the achievement code has no means of firing it. I'll add a small static method, AnnounceUnlock(expReward), that raises the event. It returns false when there is no subscriber, so the caller knows no screen took the reward and can grant the EXP some other way. That way nothing is granted twice and nothing is lost. I also prefer this to having the caller check the event for null, which it isn't allowed to do anyway.

The file's using directives appear to be unused, so I'll drop them, as other files are doing. The caller's fallback when the method returns false still needs a look. Tests should cover two cases: with no subscriber the method returns false, and with one subscriber that subscriber receives exactly the reward value and the method returns true.